In the Repair Drone's inventory icon repair component, the local holding the found `SemiIconMaker` is named `drone`. That reads as if it were the drone object itself and misleads anyone maintaining the capture and cleanup logic. The variable should be named for what it holds. Behavior must stay identical.

The coroutine in `RepairInventoryIcon` exits early if `attributes.icon` is already set. Otherwise it looks up a `SemiIconMaker` in the children, including inactive ones, and stores it in a local called `drone`. It then passes that local to `CaptureIcon.Invoke` and, in the finally block, deactivates its game object. The name is wrong: the value is the icon maker component, not the Repair Drone. Because the error message also mentions "Repair Drone", a reader could easily think the finally block disables the drone itself. That is exactly the kind of confusion the existing comment about the icon maker never staying active tries to head off.

I will rename the local to `iconMaker` everywhere it is used: the null check, the argument array, and the cleanup. Nothing else changes. The lookup, the invoke arguments, the error log and the finally-block deactivation stay as they are, so there is no new behavior to test. At most, an existing check that the icon maker ends up inactive after capture should still pass.